The two methods that build image-load lists from the Archive/Meta tables, one for entries missing a cover image and one for entries that have one, cache their last result and return it whenever the query returns the same data table. The cache ignores which cover files actually exist on disk. After covers are downloaded or deleted, callers keep getting stale lists until the database rows change. The lists should reflect the current set of cover files on disk, while still reusing the cached result when neither the table nor the files have changed.

Both list builders run a query for meta_id and coverPath, then check whether a cached list exists and AreTablesTheSame reports the new table equal to the last one. If so, they return the cached list immediately. Only when the cache misses do they set existingFiles from lastExistingFiles. If that is null, they scan Settings.ImageFolder for "*_cover.*" inside the row loop. Each row is then classified by whether existingFiles contains the separator plus meta_id plus "_cover.jpg". One method keeps rows without a cover, the other keeps rows with one.

The problem is that the cache key is only the data table. Whether a row belongs in the list depends just as much on the files on disk. Once an image is downloaded, the "without image" list should drop that row and the "with image" list should gain it. But the table is unchanged, so the early return hands back the old list. The file listing has to become part of the cache key.

To do that I need the file list before the cache check. So I'm moving the existingFiles resolution ahead of the early return. It stays the same expression: lastExistingFiles if provided, otherwise the directory scan with the folder prefix stripped. I'm adding two statics, one per method, that hold the file list used for the last computed result. The cache is valid only when the table matches and existingFiles.SequenceEqual the stored list. I set the stored list alongside LastDataTableOf_... when recomputing. In the "with image" method I'm keeping the TimeTracer around the file lookup, but it now wraps the single pre-loop lookup rather than sitting inside the loop. As a side benefit, the null check no longer runs per row. I'm not considering caching on something like directory modification time. Comparing the actual listing is more direct and uses data I already need.

Edge cases: on the first call the stored file list is null. SequenceEqual with a null second argument throws rather than returning false. It's only reached when LastResultOf_... is non-null, though, so a missing list would only break the cache hit if a result existed without one. I should confirm where LastResultOf_... is assigned, probably after the loop, and that it is always paired with these new assignments. If it were set elsewhere, a null stored list could throw. SequenceEqual is also order-sensitive. Directory.GetFiles order is probably stable between calls, but a reordering would only cost a recompute, not give a wrong result. If the caller passes lastExistingFiles and later mutates that same list instance, the stored reference mutates too and the comparison would wrongly succeed. It's worth checking how callers build that argument.

Nothing outside these two methods needs to change. The public static existingFiles field is still assigned as before, just earlier, so any reader of it after the call sees the same value. I should check that nothing relies on it being null on the cached-return path. Previously it wasn't touched there, and now it is always set.

A test should call the "without image" method, add a matching "<id>_cover.jpg" file (or pass a lastExistingFiles containing it), and call again with the same table. The row should disappear, and the "with image" list should gain it. A second call with identical table and files should return the same list instance, confirming the cache still works.